The PBX hub pane sometimes shows stale overview data. A poll started before a write can finish after the refresh that follows the write, and its older result then overwrites the fresh one. The pane should always keep the newest overview it has received, so that changes a user has just made do not appear to revert.

The refresh method captures `_gen`, awaits `PbxManage.OverviewAsync(scope)` and renders the result if `_gen` is unchanged. Errors take the same path. `_gen` only guards against scope or context changes. Within one generation, any number of overview requests can be in flight at once: the `_poll` timer fires one, and a write probably triggers another. Whichever response lands last wins, even if it was sent first. So a slow poll response from before a write can overwrite the post-write overview.

I'll number each request with a counter that increments each time a request is sent, and record the number of the last one rendered. A response is drawn only if its number is at least the last drawn one. Both the success branch and the error branch need this check, so that an old failure can't clobber fresh data either. I chose this over cancelling earlier requests because it needs no change to the `OverviewAsync` signature. The `_gen` check stays as it is. A test should complete a second request before the first, and assert that the first request's result, or its exception, is not rendered.